The Twitter, Facebook and website entries in the game's menu should open the studio's pages in the user's default browser. Today they don't: choosing one does nothing or fails with an error instead of showing the page.

Right now twitter(), facebook() and website() each pass a bare URL straight to Process.Start. On older .NET Framework that went through the shell, so the URL opened in the default browser. On .NET Core and later, though, ProcessStartInfo.UseShellExecute defaults to false. The runtime then tries to launch the URL as if it were an executable, and that throws. The project now seems to run on a modern runtime, with tests driving MonoGame through GameRunner, so these links are probably broken.

The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true. That asks the OS shell to open the link the way a double-click would. I'm not adding per-platform branches such as xdg-open or open, because shell execute is the documented route. It still needs a look on Linux and macOS. All three methods need the same edit. A test would have to launch a real browser, so there is little here to pin down automatically.